Some of the key-unit dialog request handlers in SharpContainer have misleading parameter names. The add-level handler returns its result through an out parameter called `newApp`, and the edit-group and edit-level handlers take `strMessage`, `str2` and `str3`. Readers cannot tell which value is the application, group or level, or what gets returned. The names should state what each argument means, with no change in behaviour.

`FrmKeyUnitAddLevelDialogRequest` takes an application, a group and a level. It sets its out parameter to null and then passes it to `AddSharpLevelEvent`. The out parameter is called `newApp`, but it carries the result of adding a level, so `newLevel` is the accurate name. `FrmKeyUnitEditGroupDialogRequest` and `FrmKeyUnitEditLevelDialogRequest` just forward their arguments to `EditSharpGroupEvent` and `EditSharpLevelEvent`. Their generic names hide what the arguments are. The add-level handler names its inputs application, group and level, so I'll use those names here. The order of arguments is unchanged, so an application-then-group (and then level) order is probably what these handlers already receive. I should still check that against the delegate definitions.

I'm only renaming parameters. The signatures stay the same by type, so wherever these handlers are subscribed to form events they still bind, and the null checks and try/catch blocks are not touched. Renaming the delegate or event declarations as well would be a wider change. I'll do that only if their parameter names are just as unclear. No behaviour changes, so no new test is needed. Existing tests only need to show that events still forward arguments in the same order and that the out value still comes back.